Once the level-up shortcut puts the game into redesign (move) mode, tapping the move bar's hide button does nothing, so the game stays in MODIFY and the player is stuck in it. The button should put down the building being moved, bring the bars back and return the game to normal play.

At level setup, the code for this level adds UILabels to named popup children, and it sets the UI camera's culling mask to the default layer through a single chained call on Game_Ui_Controller. Nothing ever attaches a click handler to m_N_MoveBar_Hiden_Button. That means the tap reaches a GameObject with no OnClick receiver. This is why redesign mode, entered via ShortCut_Controller's REDESIGN target, has no way out. I want to keep the fix in the same setup block where the other scene components are attached. So I will hold the Game_Ui_Controller in a local, keep the culling-mask assignment as it is, and add a small MoveBar_Hiden_Button behaviour to the button.

That behaviour should play the cancel sound and call MoveManager.ExitMoveMode. It should reactivate m_Main_Move_Bar, restore the main bars, and set the game state to NORMAL. I will not patch the state directly in the setup code. Tests should enter redesign through the shortcut's private GoToShortCutType, check that the state is MODIFY, tap the button, and check that the state is NORMAL with no exceptions. Alongside that, moving and selling a building in redesign mode should also be checked.